When a user's session loads against MariaDB, the application switches its business rules to a per-account database, but nothing ensures that database exists on the server. Only the file-based template copy exists today, so on MariaDB the account's working database can be missing. When the server lacks the account database, it should be created from the configured database, with its tables and their rows. It must be created only then, so whatever the account stores afterwards survives the next session load. A regression test should cover this.

Today `SwitchUserDatabase` in `MainForm2` copies a template database file when the account's file is missing. It then sets `connectionParams.baseDatos` to a name built around the account id and hands those parameters to each rule object. The file copy does nothing for a server-based engine. On MariaDB the schema with that name may simply not exist, and the rules are pointed at it anyway.

I plan to handle it beside the file copy and in the same spirit. I open a connection with `AppGlobals.GetConnectionParameters()` and list the tables of the current database, but only when `information_schema.SCHEMATA` has no schema with the account name. If that returns rows, I create the schema. For each table I run `CREATE TABLE … LIKE` and then `INSERT … SELECT *`, quoting names with backticks and doubling any embedded backtick. I fold the existence test into the query rather than always recreating, because a copy on every load would throw away what the account has written since. When the schema already exists, or there are no tables, the query comes back empty and nothing is touched.

The test builds a `MainForm2` that is never shown. I expect every control to hear the shared company/period rules object, so a completion event can reach controls without a window handle, and calling `Invoke` there would fail. So `CompanyPeriodBR_BgworkerFinish` should return early when `IsHandleCreated` is false, since there is no user to answer. I also want `ReloadPages` to report the result of `VerifyLicenseOrClose`, so that `CheckForUpdates` is skipped once the window has closed. The offline sign-in path in `LoginForm3` probably needs a look too.

The test has to pin down "created once, then kept". Through reflection I call the private `SwitchUserDatabase` with a fixed account id and read `connectionParams`. I connect to the account database and insert a uniquely named company through `CompanyPeriodBR.InsertCompany`, then switch again. Finally I assert that `companyPeriodRules.GetCompanyPeriod(true)` still lists that company under `COMPANY_TABLE`. A `finally` block drops the account database through the configured connection, so repeated runs start clean.